After certain errors or warnings while working with SQL Spreads exports and imports, Excel is left in a broken state. The mouse pointer can stay stuck on a busy cursor. Selecting an entire row or column during export setup, or hitting an error in the selection-change handler, can leave Excel with events and screen updating switched off, so the sheet stops refreshing and the add-in stops reacting. Excel should always return to a normal, responsive state after these warnings and errors.

The selection-change handler in SSWorkbook, Workbook_SheetSelectionChange, has two paths that leave Excel's global state worse than it found it. When a full row or column is selected for an export, it warns the user and moves the selection to Cells[1, 1]. After that it turns EnableEvents and ScreenUpdating off and never turns them back on. The catch block has the same problem: it sets both flags to false, so any exception in this handler leaves Excel frozen and deaf to the add-in's own event handlers. Separately, the catch in the earlier method (around line 128) reports the error but never resets the cursor. If a wait cursor was set before the failure, it stays.

For the full-row case, the right order is to disable events and screen updating, do the Select so it does not re-trigger this handler, then enable both again. I could wrap this in a try/finally. Keeping it inline matches the existing style, and the catch block now restores both flags to true anyway. In the catch I also want to release the ActiveCell COM reference. To do that, rngParent has to be declared outside the try and guarded against null, because the failure may happen before it is assigned. Whether rngParent is released on the success path still needs a look. For the other catch, resetting Cursor to xlDefault before handling the error is enough.

Tests should check three things. After a full-column selection during export setup, EnableEvents and ScreenUpdating are both true and the selection is A1. Forcing an exception in the handler, including a TimeoutException, also leaves both flags true. An error in the first method leaves the cursor at xlDefault.